The form code refers to `DesignSection` and several other shared types by their bare names. Those types now live inside containing modules or classes, so the bare references no longer resolve. The forms need to compile against the types' current locations, with no change to what they do.

In FRM_HelicalTableResults, `UpdateCBXpileCaps` and `Update_DGV_StressPoints` take a `ByRef section As DesignSection`. The same pattern runs through the main form, the lateral pile and pushover forms, the DCP, torque-profile, soil-code and water forms, and `FRM_UpliftConeMethods`. `DesignSection` now sits inside `SummaryTableBuilder`. Other types have likewise ended up nested: `Boring` in `BoringHelpers`, `BoringRecord` in `SptAnalysis`, `BoreholeData` in `SoilPileModels`, `TorqueFactorProfile` in `CodeTables`, and `ProjectInfo2` in `ProjectInfoHelper`.

I could add `Imports` lines per file, but imports can create ambiguity if another `DesignSection` exists elsewhere. Fully qualifying each parameter type is explicit and touches only the signatures. The bodies keep using members such as `Stages`, `DCP_Index` and `TorqueFactorProfile`, so they should need nothing. Callers like `ModelInfo.DesignSections(...)` still need a look to confirm they already hold the qualified type, since `ByRef` demands an exact type match. The test is a clean build, plus opening each form to confirm it behaves as before.